The user-handling packet code in this partial class has built up a lot of clutter. It has an unused import and a room-access condition that checks the guide room twice. A number is compared by turning it into a string. Literal strings are split and then joined again. Outgoing packets are assembled through object arrays. There are temporary variables that are set and then overwritten straight away, and an if/else that only picks true or false. I want these handlers made easier to read and review. Every packet sent and every database query must stay exactly the same, because clients depend on the byte-level output.

This is a readability pass over several handlers, and the rule I hold to is that nothing observable changes. The packet strings, the SQL text and the order of calls must all stay as they are. The methods I'm touching are the guide-room setup, the central-id lookup, `ProcessPacketRecyclerStatus`, `ProcessPacketD_`, the recycler reward block, the tag builder and `ProcessPacketFD`.

The guide condition tests `this._guideRoom > 0` twice: once inside the inner parentheses and once again outside them. Dropping the outer copy cannot change the result. The central-id check converts an int to a string and compares it with "0". For an int that is the same as `centralId != 0`, and the direct comparison is clearer. `"G{" + "IH"` and `"G{" + "HH"` are plain literals split for no reason, so I join them.

Several places build a packet by putting pieces into an `object[]` and passing it to `string.Concat`. Both the "AE" room-access packet in `ProcessPacketD_` and `ProcessPacketFD` do this, and so does the "J" tag entry. Ordinary `+` concatenation gives the same characters, as long as each piece turns into the same text. `Convert.ToChar(2)` is a char, so appending it to a string adds the same control character that `string.Concat` did. `Encoding.encodeVL64`, `mytag` and `tag2` are used as strings. I haven't checked the type of `ccts` here; it is probably a string, and I should confirm that before relying on it. I prefer the direct form over keeping the array, because the array adds an allocation and hides the packet layout.

Some locals exist only to be overwritten. In the recycler, `presentId` and `rewardItemId` both start at 0, and each is then set from `SELECT LAST_INSERT_ID()` after its own insert. I declare each one at the point it gets its value, which keeps the two insert/read pairs in the same order. Nothing reads either variable before it is assigned, so removing the placeholder zeros is harmless. In `ProcessPacketD_`, `length` and `idLength` only feed `Substring(2, Length - 5)`, so I inline that expression and keep the same bounds.

In `ProcessPacketFD`, the id comes from `Substring(2, length - 2)`, which is exactly "from index 2 to the end", so `Substring(2)` is equivalent. The edge cases behave the same. A packet of length 2 gives an empty string either way. A packet shorter than 2 throws either way. The `bool flag` set through an if/else becomes a single comparison assigned to a variable named `publicroom`, and that value still goes to `_inPublicroom`. The `Substring(2, 1)` check still needs at least three characters, just as it does now. The debug `Out.WriteLine` of the packet length stays. I also remove `System.Runtime.InteropServices`, which nothing here appears to use. Other partial pieces of `virtualUser` have their own using directives, but I should still make sure the build passes.

A test should confirm byte-exact output for each packet. It should cover "G{IH" for recycler status, "G{HH" after recycling, and "AE" + ccts + char 2 + the VL64 room id from both room-entry paths. It should check the "J" tag line with its two separators, and that "GG" is sent only when the central id is non-zero. For `ProcessPacketFD`, it should cover packets whose third character is "I" and packets where it isn't, so that `_inPublicroom` and the decoded `roomid` match what they were before.